Two behaviours in this editor control are wrong. Setting the obsolete SpinWrap flag selects the wrong spin-wrap behaviour: true should mean reverting the value, and false should mean stopping at the end. Separately, changing the control's font, or its parent's font, does not raise the control's FontChanged event and skips the base class's font handling. Subscribers and inherited font propagation should work as they do for normal controls.

The SpinWrap setter passes the value on to the external EditorWithMask and then maps it onto SpinWrapBehavior. Today true gives SpinWrapBehavior.End and false gives RevertValue, which is backwards: the old flag meant wrapping, and RevertValue is the matching behaviour. I swap the two branches and fix the comment to match. The SpinWrapBehavior setter still raises its own change notification, and after it the NotifyPropChange for PropertyID.SpinWrap still fires. The external editor gets the raw bool, so whether EditorWithMask maps it the same way probably needs a look.

OnFontChanged and OnParentFontChanged override the base methods without calling them. The comments say so openly, but that suppresses the FontChanged event and the base class's handling when the parent font changes, so inheriting controls never hear about it. I call base.OnFontChanged before AutoSizeControl, so handlers see the event first. base.OnParentFontChanged I call last, after the resize and the DirtyChildElements call. The base parent-font handling probably ends up calling OnFontChanged for an inherited font, which would run AutoSizeControl twice. That is harmless, just redundant. Tests should pin down that SpinWrap true yields RevertValue and false yields End, that FontChanged fires when Font is set, and that a child with no font of its own raises FontChanged when the parent's font changes.